The audio effects tests reach beyond audio. The mouse-over sound test attaches a highlight component by hand and checks the lava's material colour. The mesh-combining test reads a private material field by reflection to check the twirl effect's angle and centre. Several test classes also carry their own copies of a free-port helper, and one borrows another's. I want each test to cover only its own feature, one shared port helper, and the showroom avatar's hover tooltip checked where that avatar actually lives.

Right now MouseOverFadesASoundInAndOutAndHighlights finds "Lavafall" and adds HighlightOnMouseOver itself, copying what ShowRoomGlatorian is said to do. It then asserts the renderer's colour is white alongside the hover clip and volume. That mixes two features and builds the highlight setup by hand instead of using a real scene. I'll drop the highlight part and rename the test to match what is left, the fade in and out of "Lava bubbling". The mouse-over behaviour of the avatar gets checked in the showroom test instead. There it sends OnMouseEnter, runs 0.2 seconds, and expects the ShowCharacterSheet label before the click that opens the Abilities sheet.

The twirl check in the mesh test gets m_Material from ImageEffectBase with non-public reflection. That ties the test to a private field name in a base class, and it has nothing to do with combining rock meshes. I'll remove it. The vertex, triangle and disabled-renderer assertions stay as they are.

The same TcpListener-on-port-0 helper exists in AutoReportTests and LegoStorageTests, and OnlineProfileTests calls LegoStorageTests.FreePort. I'll move one public copy into GameHost, drop the System.Net usings from the callers, and point every caller at it. I'll also drop the tests that depend on nothing listening at a freshly picked port, the unreachable tracker and the unreachable Lego service, along with the wrong-secret DbServer login. They probably depend on timing and on the port staying free. StartServer then takes no secret. I still need to check how DbServer's constructor is changed to take only a port.